Table cells in the Tool3 report tables and the print-service template items measure and draw their text in their own way, separately from the Tool2 text handling. Because of this, the same style spec can come out differently in a table cell than elsewhere. Template items only recognise their own font, font-style and font-size fields. With Fit they shrink on a single line and never wrap. Text should be measured and rendered one consistent way everywhere, so that styles look alike across reports and fitted template values wrap as well as shrink to fit their box.

Right now a table cell item turns Value into a string, swapping an empty one for a single space. It then calls Ink.Measure and Ink.Draw with Style.Font and a StringFormat that Style builds from Align and VAlign, with NoClip set. Measuring the preferred width adds a fudge of 0.01f on top of the padding. Style already parses its spec into an EVNENIA.Report.Tool2.Style, but keeps that private, so the cell can't reach it. That is why the code takes this detour through its own StringFormat and Ink. The root cause is simply that two text paths exist.

My plan is to expose the parsed Tool2 style as Style.Parsed and drop Format. The cell's Text property will then build a Tool2 Text from Convert.ToString(Value) with Style = Style.Parsed. Measure, preferred width and Draw all go through that one object. I'll remove the 0.01f slack. The empty-string-to-space hack probably goes as well, which assumes Tool2's Text gives empty text a sane height; I need to check that. Check-box cells keep using Box unchanged. Anything else that still reads Style.Format or calls Ink for cells will need a look before Format disappears.

In TemplateItem, the font, font-style and font-size keys get appended into a Tool2 style string. Its hand-written shrink loop, which stops at size 4 in 0.5 steps, gives way to Text with AdjustFont = Fit, drawn into Size when Fit is set and into a 100×100 box otherwise. Tests should cover a few things: an empty cell's height, a preferred width that equals measured text plus 2·PadX, wrapped height at narrow widths, and a fitted template value that stays inside Size.